The house tattoo flow doesn't work against the placeholder dog art. A tattoo that is chosen and confirmed should end up drawn on the dog and paid for, but the dog model has no body mesh to draw on, so the test for this can't pass. The house tests also still carry debugging scaffolding: they redirect console output and append logs to a file under /tmp. Tests should leave the console and the filesystem alone.

Right now the HouseTests constructor and Dispose use a static StringWriter. Enter calls Console.SetError and Console.SetOut to point at it. If construction fails, and after every test, the tests append that buffer to /tmp/house_err.txt, and after every test also EZGUIHost.Describe() and the state of UINoteWindow. That was diagnostic plumbing. It hides real output, leaks across tests through the static field, and writes outside the test sandbox. I'll strip it back so the constructor just stops the server and rethrows on failure, and Dispose just stops the server.

The real gap is in ATattooChosenAndConfirmedIsDrawnOnTheDogAndPaid. The tattoo drawing probably needs a skinned body mesh under the selected pet model, and the blank placeholder has none. So the test gives the dog a minimal body: a "dog_body" GameObject with a SkinnedMeshRenderer, parented under newGameMain.instance.selectPetModel, before tapping TattooBtn. That is easier than loading real art. The game also needs a fix. HelperTool's child lookup returns null whenever its loop over transforms finds no match. I'll have it fall back to a direct Find on the first transform, and return null only when the array is empty. What transforms holds needs a look, so I can be sure this fallback is the lookup the tattoo code relies on. The test should pin down that, after choosing the first pattern in PtPatternInfoConfig.patternInfoList and confirming, the pattern is drawn on the dog and the cost is deducted.